The level scene built in code still lacks parts that the game expects. Boss levels load with no boss: no boss hands, no boss tutorials, and no rocket launchers on the player's wrist watches. The share feature, which records the match and the player's hand, cannot find its two cameras, because it looks them up by the tags "Camera_Gameplay" and "Camera_Mano" and nothing carries them. The inverted rung has no particle effect. These gaps should be closed so that boss levels, sharing and inverted rungs work in scenes built this way, as the scene files would set them up.

Right now the builder sets up the camera rig (pivot, shaker, combo shaker, then the Camera under the combo shaker) with no tags. It wires the player's input, then wakes objects in a fixed order: managers, rig, player, battery, watch, controller object, canvas. It ignores `livello.variabili.isBoss`, so a boss level gets an ordinary scene. On the rung prefab, `moduloInvertito` is built bare, while the other modules get what they need.

For sharing, the share manager probably finds its cameras by tag. So I tag the gameplay camera "Camera_Gameplay" and add a second Camera named "CameraMano" under the rig, tagged "Camera_Mano". I put it on the rig rather than under the shaker so screen shake doesn't move the hand recording. I still need to check whether the engine accepts unregistered tags.

For the boss, I won't inline the boss setup here. I'll call a separate builder that takes `controllerLivello` and the canvas transform and returns an inactive root, but only when `isBoss` is set. For other levels the root stays null and nothing else changes. Waking order matters. The boss root wakes after `oggettoControllore`, so the controller and player are already awake when the boss starts. It also wakes before the canvas, so the boss tutorials parented to the canvas are wired before the canvas wakes. The boss builder also adds wrist watches and missile pools to the player's hand prefab and launcher controller. This is why it must run after the player exists and before anything wakes. The inverted rung gets its `particella` from the same `Particelle` helper used elsewhere, parented to the prefab.

Tests should cover these points. A boss level loads with an active Boss, both ManoBoss hands, and non-null missile pools on `controllerLanciaRazzi`. A normal level has no Boss. Both tagged cameras can be found by tag in a loaded level. An inverted rung's `moduloInvertito.particella` is set. The existing start-up and menu tests should still pass, now that the shared `Avvia` helper no longer adds its own Main Camera.